The sync test that sends a sale, receives it, then sends a cancellation and receives again, repeats the whole receive setup twice by hand. The test should express the same two receive rounds more compactly and read like the other sync tests, with the same assertions and the same failure log output.

Right now the test builds a NorverexManager3A from w.Manager() twice. Each time it calls InitRapatriement with the world's connection string, 0, SyncWorld.UserKey, true and false, then RapatrierVentesGlobal(100), then asserts bRapatriementSucces. The second round reassigns the same local m, and its assertion message joins w.Logs. This is boilerplate, and it can drift from how other tests in the file receive. I plan to replace both rounds with the Receive(w) helper, which probably already exists in this test class since nothing else changes alongside. I still need to confirm that it runs exactly the same InitRapatriement arguments and the batch size of 100, and that it returns the manager. Otherwise the test would quietly change meaning.

The first assertion keeps no message, and the second keeps the w.Logs message. The Thread.Sleep(2000) between the cancellation and the second receive stays, because the cancel timestamp is one second in the future. The final count check on LIGNE_RESERVATION with STATUT_LIGNERESERVATION = 2 for 'BC1' stays exactly as it is. It is what pins down that the cancellation was applied to exactly one line.